In the Klarna checkout plugin, the per-order locking class refers to its own static members through the full class name. The logger does the same with its own lock and with fully namespaced engine types. This makes the code noisy and harder to read. We want the redundant qualification gone, with locking and logging behaving exactly as they do now.

Today KlarnaOrderLock calls its own static members through the class name: KlarnaOrderLock.Registry, KlarnaOrderLock.Locks and KlarnaOrderLock.Release. This happens in LockAsync, in Release, and inside the nested handle's dispose path. Nearby lines already use the unqualified Locks, so the file is inconsistent. Inside the class, and inside the nested handle type, the simple names resolve to the same static members. That makes the prefix pure noise. I will drop it everywhere. The lock target stays the same Registry object. Reference counting and the ReferenceEquals removal check stay untouched. The bare Release call from the handle binds to the outer static Release with the three-argument signature.

The same cleanup applies to ZENDATRALogger. It gets unqualified _logFileLock uses and short EngineContext and INopFileProvider names. That file probably needs the matching using directives, which I have to confirm, or the build fails. No behaviour changes, so the existing tests should still pass. A concurrency test that takes the same order Guid twice would show that serialization and entry cleanup still work.